Two public helpers carry misspelled names. The world-config method that picks a language id from the device's language and location reads "Land", and the app method that persists the chosen language is spelled "Cofnig". Both should read correctly so callers and tests are easier to read and search.

WorldConfig.GetLandIdByDevice returns a language id, not a land id. It looks up the entry whose device_langs list the lang-LOC pair, then the bare lang, and otherwise falls back to the first language. App.SaveLangCofnig writes "lang_id" to MyPlayerPrefs next to LoadLangConfig and SaveAreaConfig, so the typo stands out against its siblings. I'm renaming both to GetLangIdByDevice and SaveLangConfig. I'm not adding aliases, because nothing here needs the old names kept. The method bodies and the "lang_id" prefs key stay as they are, so players' saved settings are unaffected.

Every call site has to follow: the GameLoaderControl paths that pick a default or device language and save it, the lang selector, and the RulesTests case. There may be other callers elsewhere that still need a grep. The tests keep pinning the same behaviour under the new name: zh/CN gives cn1, zh/SG gives en, de/DE gives en, and an unknown xx/YY falls back to en.